Tests can reach a solved game only with a single tap, so there is no way to check that replaying a finished game steps through a longer logged history. A way is needed to finish a game in three known taps, starting from a board the test knows.

Today the test helpers in Game can shuffle to a nearly solved board with NearlySolved, which returns the tile whose tap solves it. They can also read the board with Board, find the empty cell with Gap, name a tile with At and drive taps and waits with Run. That covers a one-step win, but a replay check needs several logged moves and the exact board the game began from. My plan is to snapshot Board right after NearlySolved and pick a tile vertically adjacent to the gap. I use the one above when gap.y is greater than zero and the one below otherwise, so the choice always stays on the board. Tapping it twice slides it in and back, which restores the nearly solved layout. Then the saved last tile solves it. I take the vertical neighbour probably because the solving tile sits beside the gap in its row, but I still need to confirm that in NearlySolved.

I return the starting board so a replay test can compare against it. Each tap gets a 0.2 wait so the slide can play out before the next tap. The test built on this helper should pin down three things. First, the step count and record read three. Second, the replay starts from the returned board. Third, the replay passes back through the same three moves and ends solved.